An include's attribute overrides, by identifier and by query, do not reliably reach the included steps when a test runs under the workflow manager. Saving an include from the designer should also keep each override's path value. The workflow run should behave like the default manager.

Today FinishedStartOfInitialization returns _startedInitialization. That flag is per node and only says this node has gone through StartInitialization. A node that resolves a path, as an attribute override does, reads this property to choose between resolving at once and waiting for the end of initialization. But the nodes further along the path may not have started yet. The override then resolves too early, against an incomplete tree. That probably explains both the lost path value on save and the missing overrides when the workflow runtime reads the tree back.

I keep the per-node flag as it is and add a _treeStartedInitialization field. Initialize sets it after StartInitialization(this) returns and before EndInitialization(this), so it means the whole tree has started. The property now returns it. Callers probably read it from the root, which still needs a look. The tests should check that a saved include holds <Value>First.Message</Value>. They should also check that the workflow manager logs the overridden messages in the same order as the default manager.